SetHeader is called with a version and encoding but leaves the XML document unchanged, so no declaration ever appears in the output. It should place the declaration at the start of the document, replacing any existing one. The pretty-printer should also stop over-indenting everything after declarations and other "<?"/"<!" constructs.

Right now SetHeader calls doc.CreateXmlDeclaration and throws the result away. The comment admits it: creating a node through the document does not attach it, so callers get nothing. The fix is to keep the node and attach it. If FirstChild is already an XmlDeclaration I replace it, because a document can hold only one declaration and it has to come first. Otherwise I insert it before FirstChild. For an empty document FirstChild is null, and InsertBefore with a null reference should append, which gives the right result.

Once declarations actually show up, the indenting formatter further down the file hits a problem. It raises level for every opening tag whose character before the closing '>' is not '/'. A "<?xml ...?>" header never closes, so every later line is indented one level too deep. The same applies to "<!...>" constructs such as comments or a DOCTYPE. I skip the increment when the character after '<' is '?' or '!'.

Tests should check three things: a declaration is added to an empty document and to one that has none, an existing declaration is replaced rather than duplicated, and the formatted output of a document with a header starts the root element at the base level.